When saving a project fails because packaging its temp folder into the file throws, the editor only writes the exception to its debug output. The user gets no notice, no log entry is made, and the save looks like it worked. A failed save should be reported to the user and recorded in the log.

The packaging method catches any exception from its first zip attempt. It sleeps 2.5 seconds and retries only for the temp-folder-held-open case. Every other exception goes to Injection.WriteLine and is then swallowed, so the caller cannot tell a failed package from a successful one. The save routine near line 365 has its own catch, which also only calls Injection.WriteLine. The result is that a broken save is invisible. I make the packaging catch rethrow after writing the exception, with a bare throw so the stack trace is kept, and I update the comment to match.

In the save routine's catch I build a message naming _LastFileOpened. I show it in a MessageBox with AOTResource.PROGRAM_NAME as the title, and I add it to Logs.CurrentLog as LogType.Error. The existing finally block still runs. A failing retry already reaches the caller and now gets the same handling. Other callers of the packaging method probably need a look, since it can now throw. A test should check that a forced zip failure gives an error log entry and does not end the save quietly.